The window registration in WinTool passes the FairyGUI package names "Chameleon", "Common" and "Lobby" as bare string literals. A typo in one of these strings fails silently at runtime, and renaming a package means hunting down every copy. The package names should be referenced from a single shared definition so registration and any other place that loads packages stay in agreement.

Right now each InitWindowPackage call pairs a binder type with a hand-typed package name, such as UI.Chameleon.ChameleonBinder with "Chameleon". Any other code that loads or unloads these packages probably repeats the same literals. The compiler can't catch a mismatch, so a misspelling only shows up when the package fails to load. I'll use constants from a UIPackageName holder: CHAMELEON, COMMON and LOBBY. I prefer that to deriving the name from the binder type. The constants keep the registration readable and can be reused wherever packages are loaded by name.

The constants must hold exactly the current strings, "Chameleon", "Common" and "Lobby", because FairyGUI looks packages up by those names. The UIPackageName class needs to exist with those values. I still need to check whether it is already defined and whether other loaders should switch to it. The window lists, WindowId entries and binder types stay the same. A test should confirm that each window (GAME_FRAME, ASK, CONFIRM, SELECT_LEVEL, PAUSE_MENU and the rest) still opens from its package after registration.